Getting a level from tests/data into the community folder is locked inside the test helper that also starts the game and plays that level. A test that only needs the level file in place, perhaps under a different name, and does not want to play it right away has no way to do that. The copy step should be usable on its own, with a source name and a target name. Playing a test level should still work as it does today: main menu, level loaded as a community level, robot landed. Existing material, visual and block-item tests must keep working.

The static class `TestLevels` does two jobs right now. Its `DataFolder` property starts at `AppContext.BaseDirectory` and climbs parent directories until it finds `tests/data`. Its `Play` method goes to the main menu and copies `_name.txt` from that folder into the folder that `BtmLevelFactory.CheckCommunityFolderCreated()` returns, overwriting any file already there. It then loads the level with `LevelMode.Play` and `LevelType.Community`, waits until the level root is active, and runs 40 frames so the robot lands at its spawn. The copy is bound to the play, and the target file name always equals the source name.

I want the copy on its own. `TestLevels` becomes the home for data-folder access and for a `Put(source, target)` step that places a tests/data level into the community folder under a chosen name. Playing moves into a separate small class, `TestLevelPlay`, whose `Play` calls `TestLevels.Put(_name, _name)` and then keeps the same load, wait and landing frames. I am splitting them instead of adding an optional target name to `Play`. A test that wants the file but not the gameplay should not have to sidestep the menu switch and the level load. Tests that need to arrange files before they open a menu, or that need the same data under another name, get a helper that does only that.

Renaming the play helper means I have to update every call site. In this file that is the fire, laser, recycle, void, canon, slime-fire and ignited-block tests. In the other test classes it is `RobotShadowFadesInUnderIt` and the block-item tests on `blk_items` and `blk_screens`. The behaviour at each call site should not change, because `Play` still passes the same name for source and target. I also rewrite the summary on `Play` so it says the robot has landed when the method returns. That is what the 40-frame wait is for, and callers depend on it.

`Put` has to keep the overwrite semantics that `File.Copy(..., true)` gives today. Test runs reuse the community folder, and a leftover file from an earlier run must not make the copy fail. It also has to keep calling `CheckCommunityFolderCreated()` so the folder exists before the copy. The directory walk in `DataFolder` goes with `Put`, and I keep its behaviour as it is. If `tests/data` is never found, `Path.GetDirectoryName` eventually yields null and the walk fails instead of finding anything. That is how it works now, and the move should neither hide nor change it. Once `DataFolder` and the direct `File.Copy` are gone from this file, its `System.IO` and `System` usings may no longer be needed here. That still needs a look.

I still need to confirm that nothing else in the project refers to `TestLevels.Play` or `TestLevels.DataFolder` under the old names. A leftover reference would only show up at compile time.

For tests, the existing material, visual and block-item tests are the guard that `Play` behaves as before. Each of them asserts on cell contents and timing right after the level is played. A focused test for `Put` should check three things. It should call `Put` with a target name different from the source and assert the file then exists in the community folder under the target name, with the source's content. It should call `Put` a second time over an existing file and assert that it succeeds and replaces it. And it should check that `Put` alone leaves the game where it was and does not load a level.